Collision code across the weapons and stage scripts checks Unity tags for boss body parts and walls by reading string constants off `ObroVan`, which looks like a particular boss or character class. Weapons and stage props should not have to reach into one boss class for shared tag names. These tags should come from a shared, neutral home, with no change to collision behaviour.

Right now `RecordGunWeaponScript` compares `iCollider.gameObject.tag` against `ObroVan.TAG_BODY_PART` when deciding whether to drill into the head or ricochet off a body part. It compares against `ObroVan.TAG_WALL` for wall bounces. The same pattern appears in the coin, grenade, landmine, sticky bomb, blowfish, drill, portal, boomerang, dubstep, corn bomb and mini bombs weapons, and in the Stage2 security gate and weapon. Every one of these depends on a class named for what is probably a single boss, only to get two tag strings. That ties unrelated code to it, and it breaks if that class is moved or renamed.

I'll put the tag constants in a neutral `GameConstants` class and point every reference there. I'm choosing not to leave aliases on `ObroVan`, so the tags have one clear home. The string values must stay exactly the same, or tag comparisons will silently stop matching. That would disable drilling, ricochets and wall bounces, and nothing would fail loudly. Every `ObroVan.TAG_*` use must be switched. I still need to check whether `ObroVan` should keep its own copies for other callers. A test should pin down that the new constants equal the old tag strings and the tags set on the prefabs.